Several places in the target service code still carry casts that add nothing: results of `GetSaveDictionary()` are cast to `IDictionary<string, object>` or routed through `IDictionarySerializer`, and string keys passed to script-table indexers are boxed with `(object)`. These casts make long lines harder to read and hint at type mismatches that are not there. The wanted outcome is the same code without the needless casts, with identical behaviour: the same saved property dictionaries, the same configuration lookups and the same merged script tables.

Today the default-property loop in the save path casts each `defaultProperty` to `IDictionarySerializer`, calls `GetSaveDictionary()`, and casts the result to `IDictionary<string, object>` before adding it to `propertyData`. In the script-building code, `configurationByTarget`, `basePropTable` and `specTable` are indexed with `(object)"Configurations"` and `(object)"PropertyValues"`. These are the same cleanup found in sibling code in the alarm model, the user-management groups, the converter saving and the binding service, where the same kind of cast goes away. The aim is readability only, not a change in behaviour.

The cast on the save path can go only if the element type of `target.Properties.Defaults` exposes `GetSaveDictionary()` directly and that method already returns `IDictionary<string, object>`. I still need to confirm both things on the property interface. If it does not expose the method, the call will not compile. If the interface's method and the `IDictionarySerializer` method were separate explicit implementations, the call could also reach a different body. I don't expect that, but I should check that the property types do not implement it explicitly twice. The `(object)` casts on the indexers are the riskier part. If the script table has both a string indexer and an object indexer, dropping the cast switches overload resolution to the string one. That is fine only if the two behave the same for these keys. I'd look at the indexer definitions on the script-table type before trusting it. If there is only an object indexer, the implicit conversion picks it and nothing changes.

I'm removing only the casts, not reshaping the calls. For example, I leave alone the fact that `configurationByTarget["Configurations"]` is enumerated twice, and that `scriptService.Get(dstCateScript, false)` is called repeatedly. Those may deserve their own look, but changing them would go beyond a cast cleanup. The same goes for the comments, which stay as they are.

For tests, I'd pin behaviour rather than syntax. First, saving a target with non-null default properties should produce the same list of dictionaries as before, and nulls should still be skipped by the `x.Value != null` filter. Second, a configuration whose `Configurations` list contains a duplicated component should still get unique, numbered property names. Third, the merged table should still carry `SpecificPropertyValues` taken from the target's own `PropertyValues`. If compile-time overload resolution on the script-table indexer turns out to differ, the Lua-table lookup tests would be the place to catch it.